The "최신 예시문으로 업데이트" (update to latest examples) menu item in the subject-entry form has no test. A user who has edited their local example texts should be able to pull the server's current examples archive and see the grid refreshed with the server's text. Nothing currently proves this works, so it could break unnoticed.

The test file already has helpers for these form tests. Example() sets up the demo data, SchoolScheduleTests.Serve() starts a WebServer serving files from a local web folder, Sql runs statements against the example .dll database, Open gives an inputsub form, Get reaches private controls, and SchoolScheduleTests.Answering captures the message boxes while a private handler is invoked through Call. The menu handler probably downloads an archive from the server's data/ssi path and unpacks it over ssi/3. It still needs a look to confirm the exact name "1" the server expects under web/files/data/ssi.

For the test, I first build the server-side archive from the pristine ssi/3/subsam1.dll, zipped with UTF-8 names. Only after that do I edit the local copy, setting the snaea of 국어 row sno 2 to "내가 고친 예시", so the archive stays clean. Then I open the form and assert the grid shows my edit at column 3, row 1. Next I click the menu item and check that the last message contains "업데이트했습니다". Finally I check that the cell shows the original "겪은 일을 자세히 씀" again. This pins down both the replacement and the grid refresh. The server is stopped in a finally block so a failing assertion doesn't leak it into other tests.